The rendering code in LinearPointerLabel is hard to follow. In OnRender, values such as the rotation angle, the label's left or top edge, the scale offset in pixels and the value extent sit in locals named num1, num2, num3 and pixels1. Method calls that take object or nullable parameters rely on implicit conversions, and GetValueText has indentation that doesn't match the rest of the file. I want the label-placement and formatting code to read clearly, so it is easier to review and change later. Rendered output, property defaults and validation must stay exactly as they are.

OnRender computes a center point, then builds a bounds rectangle for the formatted text. Its position depends on Orientation and ScalePlacement (Inside, Outside or Overlay). The code then pushes a translation by ValueExtent and a rotation by Angle around the bounds' midpoint, draws the optional shadow and, for right-to-left flow, pushes a mirroring MatrixTransform before drawing the geometry. The logic is sound, but the locals carry no meaning. num1 holds Angle. num2 is the label's left edge in the horizontal branch and its top edge in the vertical branch. pixels1 is ScaleOffset converted to pixels. num3 is ValueExtent. A reader has to trace each one back to its assignment to understand the Rect arithmetic.

I'll rename these to angle, labelLeft, labelTop, scaleOffsetPixels and valueExtent. Splitting num2 into two names per branch matters most. The two branches use it on different axes: as the Rect's x in the horizontal case and as its y in the vertical case. One shared name hides that. Both branches declare their own locals inside separate blocks, so giving them different names causes no scope conflict. I'm keeping the existing reuse of the fontSize variable to hold ScaleOffset. Renaming that would mean introducing a new variable, and that goes beyond a naming pass.

I'll also make conversions explicit where an argument's target type isn't obvious at the call site. That means (object) on the FrameworkPropertyMetadata default values, (PropertyMetadata) on the null and metadata arguments to AddOwner, (IFormatProvider) and (object) in the string.Format calls, and (Transform) where matrixTransform is passed to ShadowHelper.DrawGeometryShadow and PushTransform. These casts don't change which overload is picked. Boxing 0.0 or a Unit happens anyway, and AddOwner with a null second argument resolves to the same metadata overload. The casts only make the chosen overload visible to a reader. The alternative of leaving them implicit is shorter, but then the boxing of value types into metadata defaults stays hidden. A wrongly typed default, such as an int literal where a double is expected, is exactly the kind of mistake a reviewer should be able to spot. I'll also fix the mixed indentation inside GetValueText's object array.

There are a few edge cases to watch. The TextProperty metadata default is null, and casting null to object must not change its meaning, which it doesn't. In IsTextFormatValid, the probe call string.Format(CultureInfo.CurrentCulture, format, (object) 0.0) must still throw FormatException for bad formats so the catch block keeps working. Passing 0.0 boxed versus cast gives the same object[] path. matrixTransform stays null for left-to-right flow, and casting null to Transform still passes null to DrawGeometryShadow. Whatever that helper does with a null transform is unchanged, though I'd still like to confirm it.

Nothing outside this class should need to change. All renamed identifiers are method locals, and no public member, dependency property name or metadata option changes. Other callers of ShadowHelper and MathHelper are unaffected because their signatures stay the same.

For tests, I'd pin down that the behavior is identical. The registered defaults of AngleProperty, RoundModeProperty, TextFormatProperty and ForegroundProperty should still read 0.0, RoundMode.X, "{0}" and Brushes.WhiteSmoke. An invalid TextFormat such as "{1}" should still be rejected by validation. GetValueText should return the same rounded, culture-formatted string. A rendering comparison for each Orientation and ScalePlacement combination, in both flow directions, would confirm the bounds and transforms haven't moved.